The block that fetches the RSA JavaScript definition stores the HTTP response in a variable called `sRR`. The name is cryptic and makes the download-and-cache logic harder to read. The local should get a descriptive name. Behaviour must stay exactly the same.

When `RSAJsDefine` is empty, the code calls `HttpRequestTools.SendRequestByGet` with the URL array from `PublicConst.GetHostDomainUrlArray(RSAJsUrl)`, a 15 argument and `false`. It then checks whether `CurrHttpStatuCode` equals `HttpStatusCode.OK`. On success it assigns `ResponseData` to `RSAJsDefine` and writes the same data to `sFile` through `TxtUtils.WriteDataByOverite`. The result lands in `sRR`, an abbreviation that tells a reader nothing. I'm renaming it to `httpResult`, which says plainly that it holds the outcome of the request.

This is a pure local rename inside one `if` block, so no other file or signature is affected. I'm deliberately leaving `CurrHttpStatuCode`, `WriteDataByOverite` and `sFile` alone. Those are members of other types or outside this small scope, and renaming them would spread the change. There is no new logic to test. A build plus the existing paths where the fetch succeeds and where it returns a non-OK status is enough to confirm nothing changed.